A user can deposit a negative amount through the add-money form, and a negative amount can be sent to a friend in a transfer, which drains balances in ways nobody intends. Both actions should refuse negative amounts with a clear message, leave balances unchanged, and be covered by the money tests.

Right now addMoney in the user controller just adds whatever Money comes in, and SaveTransction only checks that the sender has enough funds and that the receiver has an account. A negative deposit therefore lowers the balance. A negative transfer passes the enough-money check and, probably, pulls money from the friend. I want a guard in each action that shows the existing Error view with its own message: "You can not deposit a negative amount" and "You can not send a negative amount". This fits the way the controller already reports the not-enough-money case, so I don't need new validation machinery. Zero stays allowed, since only values below zero are rejected.

The tests need to pin this down. In the deposit test, after the balance reaches 150, posting -500 should return the deposit message, and the balance should still read 150. In the transfer test, posting -30 should return the send message, and both sender and receiver balances should stay where they were, at 100 and 0. I'm renaming that test to TransferRefusesNoFriendTooMuchAndNegative.